The launcher class keeps the latest launcher version it reads from the downloaded version file in a field with an opaque name, and the stream reader in ReadTextFile has a similarly cryptic name. This makes the version-check and update code hard to follow. The fields and locals should have names that say what they hold, with no change in behaviour.

Right now ReadTextFile opens a StreamReader called inp_stm, loops until EndOfStream, and keeps assigning each line to the private field inp_ln. So after the loop the field holds the last line of the file. It is then compared with _player.Version_Launcher to decide whether to show Button_Games. Later, in the update path, after the zip is extracted, the same field is written into _player.Version_Launcher. Because the field is shared across two methods, its name matters, and "inp_ln" says nothing about it holding the newest available version. I'll rename it _newestVersion and call the local reader simply reader.

This is a pure rename. The loop still keeps only the last line, the reader is still closed manually with no using block, and the comparison and assignment are untouched. I won't restructure any of that here, to keep the change reviewable. Every use of the field is inside this class, since it is private, so the four references are all that need updating. Inspector-serialized fields aren't affected because the field is private and non-serialized. A test, if any, should confirm that a matching version still enables Button_Games and that the update path stores the file's last line as the launcher version.